The test harnesses rebuild ResourceMan's static state before each test in two separate places, and the copies have drifted. The UI parts setup resets only the object and voice lists and leaves m_MainOBBPath from an earlier test. Both harnesses should reset the same state in one shared way, so tests cannot leak resource state into each other.

Today the LevelTests constructor uses reflection to replace ResourceMan's private statics with fresh values. It sets m_ObjList and m_VoiceResInfoList to new ArrayLists and m_MainOBBPath to null. It does this because ResourceMan's destroy nulls those lists, which in the app only happens at shutdown. The Parts setup does the same job with its own loop over just the two list fields, so it never clears m_MainOBBPath. That is easy to miss, and it can let the path from a previous test survive.

I'll move the reflection block into a public static ResetResourceMan on LevelTests, with the existing comment as its summary. The constructor will call it and then Levels.Install and set the LevelLoader as before. Parts will call LevelTests.ResetResourceMan() in place of its loop. A shared helper is better than patching the Parts loop, because any later field needs adding in one place only. I put it on LevelTests because that class already owns the full reset. A useful test: set m_MainOBBPath, run the Parts setup, and check that the field is null and both lists are empty afterwards.